The older single customer form and its approval-code dialog have no automated coverage. Today nothing checks that a customer is refused without a code, or that approval codes are added through the edit link and stored with the right first-anticipated flag. Nothing checks that the first anticipated code is protected from deletion while other codes can still be removed. I want a UI-level test that runs this whole flow against the database, so regressions in validation, code mapping or the delete guard show up before users hit them.

The existing UI tests in this class follow one pattern. Each calls Ui.Reset and Clean, opens a form inside Ui.Run, fills fields found by name through Ui.Field, presses buttons with Ui.Click, and checks Ui.Messages and rows fetched with Ui.Query. The older frmCustomer form has a customer tree (xtlCM), an approval-map tree (xtlAM) and a link label, llbEditApprovalCode, that opens frmMangeApprovalCode. None of that path is covered yet. I want one test that walks it end to end.

The awkward part is the link label. Ui.Click probably targets buttons. Setting focus and sending a click does not reliably raise LinkClicked on a LinkLabel in a headless run. I will add a small static helper, Link, that finds the label with Ui.Field and invokes the protected OnLinkClicked through reflection, passing a LinkLabelLinkClickedEventArgs built from the label's first link. After that it pumps Application.DoEvents. Raising the protected method directly is simpler than simulating mouse input, and it runs the form's real handler. The dialog it opens is handled with Ui.When<frmMangeApprovalCode>, which the harness presumably uses to act on modal forms as they appear.

For the customer part, I check that Add with a name but no code yields "Please enter the customer code." Once txtCode is C009, exactly one CUSTOMER_MSTR row with that code and the name Beta must exist. I put Ui.Messages into the assert text so a failure shows what the form said. Then I focus the C009 node in xtlCM, because the approval dialog works on the focused customer.

Inside the dialog, an empty Add must give "Please enter the approval code." Adding FA leaves chkFirstAnticipated ticked, since the first code becomes first anticipated and the box stays checked. I assert that, then untick it before adding SC, or SC would also be flagged. After the dialog closes, CUSTOMER_APPR_MAP must hold two rows for C009, with FIRST_ANTICIPATED "1" for FA and "0" for SC. The comparison is against strings, which assumes the column comes back as a string; I still need to check the column type. xtlAM should show two nodes, which confirms the form refreshes after the dialog.

For deletion, I focus each code in xtlAM in turn, reopen the dialog through the link, queue a "Yes" in Ui.Answers for the confirmation, and click btnDelete. The dialog may close itself after a successful delete, so I close it only if it is still visible. That keeps both branches from throwing or leaving a stray modal. The order FA then SC matters. The refusal is tried first, so a wrongly allowed delete of FA would show up in the remaining codes.

The final checks pin down the guard. Some message must contain "You cannot delete", and only FA may remain for C009, joined into a single string so any extra or missing code gives a readable failure. I match on the substring rather than the full text, because the exact wording of the refusal is in the form code and I want the test to survive small rewording. Clean presumably removes C009 between runs; I should confirm it covers CUSTOMER_APPR_MAP as well as CUSTOMER_MSTR, otherwise a second run would see leftover rows.